The MEL-T crosshair still shows the stock brackets that were meant to be stripped off, because the removed children of the vanilla StandardCrosshair survive into the cloned prefab. The crosshair used in game should keep only the two spread sprites and none of the stock brackets.

In this file the crosshair is built by instantiating the vanilla StandardCrosshair, removing child 3, keeping children 0 and 1 as spread sprites, and later removing child 2. Then the working copy is cloned with registerNetwork false and destroyed. Both removals call Object.Destroy. That call only marks the object, and Unity deletes it at the end of the frame. Since the clone is made in the same frame, it still copies the children that should be gone. So the prefab probably keeps four children, not two.

The fix is to call DestroyImmediate for both child removals. I don't want to push the cloning into a later frame, because setup is synchronous at load time. DestroyImmediate fits here because these are runtime instances, not assets. After the first removal the child indices do not shift. Child 2 is still the correct index, because only child 3 came after it. The final Destroy of the working instance can stay deferred, since nothing reads it afterward. The other crosshair builder, with its charge variant and the removal of MELTGlobalTimeRotator, needs the same treatment. A test should check that the clone's transform.childCount is 2.